The table template contract (template id, line index, data mapping and post-import step) is declared inside the same file as the abstract base class. It should stand on its own, so code that reads table rows can use the contract without going through the base class's file.

Right now this file holds two things in com.bribevex.Common. One is the ITableTemplateBase interface: a settable TemplateId, a read-only LineIndex, MapData(ITableSerializer) and PostImportData. The other is the abstract TableTemplateBase, which implements that interface and IData. More row-driven data types are arriving, such as an effect record that maps its columns through ITableSerializer. Having the shared contract hidden in the base class's file makes it hard to find and ties the two together. I want one type per file. I will take the interface declaration out of this file and leave the class unchanged.

I am not changing any members. Every existing implementer and caller keeps compiling as long as the interface stays in com.bribevex.Common with the same signatures. TableTemplateBase still lists ITableTemplateBase, so the interface has to be declared somewhere else in the same namespace and in the same build. If this file still declared it too, the build would fail on the duplicate. The check is that the project builds and that table imports still call MapData and PostImportData as before.